Several legal-report parsers share the same field-length limits, but each one hard-codes them as bare numbers. Notary names use 35, capital amounts use 150 (both for the maximum length and for how far "CENTIMOS" may lie from the start of the amount), and bank descriptions use 36. The numbers repeat across many methods and files, so a change to one limit means finding every copy and risks the parsers drifting apart. I want each limit defined once, used by all the parsers, with current extraction results unchanged.

Today every extraction routine carries its own literal thresholds. In the notary extraction, a "don" match whose comma lies more than 35 characters after the start falls back to the next period. If there is still no end, the cut is fixed at absolute position 35, and a result longer than 35 is trimmed at its last " el ". The "doña" branch compares the span length against 35 in the same way. Other branches, once the town names are stripped, cut results over 35 at the first "y". The capital extraction takes "CENTIMOS" only when it lies less than 150 characters after the start, and it reduces results over 150 to their trailing capitals. The bank description replaces names over 36 characters. The sibling parsers repeat the same three numbers with the same comparisons.

The problem is not a wrong value. These numbers are one rule per field type, spread across many copies. Nothing ties the 35 in one parser to the 35 in another, so tuning a limit means hunting down every literal. Missing one copy would quietly make two report formats disagree on the same field. It is also easy to mistake the bank's 36 for the notary's 35 while reading.

I will introduce three named values, LongitudMaximaNotario, LongitudMaximaImporte and LongitudMaximaDescripcionBanco. I will replace every literal with the matching name in this file and in the other parsers. I considered one generic limit or per-method locals. A generic limit would wrongly merge 35 and 36, and locals would keep the duplication. Per-field constants match how the numbers are actually used. The 150 serves both as the "CENTIMOS" window and as the over-long cutoff, and both are about how long an amount can plausibly be, so they share LongitudMaximaImporte. Where the constants live, so that all parsers can reach them, still needs a look at how these classes relate. It has to be one definition, not one per file.

The values stay 35, 150 and 36. Every operator stays as it is: strict greater-than for the length checks, and strict less-than for the "CENTIMOS" distance. That way no output changes. One spot needs care. In the "don" fallback, the 35 is used both as a length guard on pText and as an absolute substring end. After the change, both uses take the notary constant, which keeps today's numbers. It does tie that absolute position to the limit, so anyone changing the limit later should know it moves too. Comments that mention 35, 150 or 36 stay accurate as long as the values do not change.

Other behaviour in these branches is out of scope here. That includes the "y" cut landing inside a word, and the newline search in the bank branch that cannot match after flattening. Changing it alongside this would mix a refactor with behaviour changes. Every parser that has these literals needs the same substitution, including files beyond the ones I open first. I should search for stray 35, 36 and 150 comparisons in the notary, capital and bank routines so that none is left behind.

Tests should pin the boundaries exactly. A notary name of exactly 35 characters stays whole, while 36 triggers trimming. A capital of 150 characters is kept, while 151 is reduced to its trailing capitals. "CENTIMOS" at a distance of 149 from the start is included, while 150 is not. A bank description of 36 characters passes, while 37 enters the replacement path. Running these against each parser before and after confirms the refactor is neutral.